The FFT line graph control, like several other parts of the frequency tracker and device setup code, is full of casts that add nothing. Mouse coordinates are cast to float before clamping to the plot area, and a channel's X range is cast to a base range type just to call Includes. These casts make simple expressions hard to read and hide the real types involved. I want them gone so the code reads plainly. Zoom marquee clamping and start-index lookup must behave exactly as they do now.

In the mouse-move and mouse-down handlers, the zoom rectangle's anchor and moving corner are clamped to _plotAreas.OuterPlotArea. Each step casts e.X or e.Y to float, clamps it between Left and Right (or Top and Bottom) with Math.Max and Math.Min, and then casts the result back to int. The Left, Right, Top and Bottom edges are probably floats. If so, Math.Max already resolves to the float overload through the implicit int-to-float conversion, and the explicit (float) does nothing. The outer (int) cast is still needed, because the clamped result is a float and it is stored in an int rectangle field.

In GetStartIndex, channel.Data.RangeX is cast to Range before Includes(RangeX.Low) is called. The range type probably inherits Includes from Range, so the call can be made directly. A similar pattern shows up elsewhere: the marker label code casts a channel's data to Signal before calling Includes on its RangeX, capture setup checks RateLimits, and the analyser cache and playback restore code check ranges. All of those get the same cleanup.

The risk in removing a cast is a change in overload resolution. I still need to confirm that the range type does not declare its own Includes with a different meaning or signature, and that Math.Max picks the same overload once the argument is a plain int. I won't touch casts that change the meaning, though a float cast around an integer division fed into a float parameter is not one of them, since the division is integer either way.

A test should pin two behaviours. First, a zoom drag that starts or ends outside the plot area must produce a marquee clamped to the outer plot edges. Second, GetStartIndex must return 0 when RangeX.Low lies outside the channel's data range.